Signal view models subscribe to the shared signals view model's AnySignalChanged event but never unsubscribe when disposed. Disposed view models therefore stay reachable from the long-lived SignalsViewModel and keep reacting to signal changes, possibly ending edits on objects that are gone. Disposing a view model should fully disconnect it from that event.

At present the constructor attaches an anonymous lambda to signalsVM.AnySignalChanged. The lambda calls EndEdit when isEditing is true and Error is empty. Dispose unregisters the subscription and the signal events, but it cannot detach the lambda because nothing keeps a reference to it. So SignalsViewModel keeps every signal view model it ever saw alive through that delegate, and a disposed instance can still run EndEdit. The fix is to store the handler in a field, subscribe with that field, and remove the same delegate in Dispose. I'd rather keep the lambda in a field than turn it into a named method, because it stays next to the comment that explains the commit-on-change rule.

Edge cases: Dispose assumes signalsVM is set. It probably always is, but I should check the constructor callers. Calling Dispose twice is harmless, since removing a delegate that is no longer attached does nothing. A test should check that after Dispose, raising AnySignalChanged no longer ends a pending edit on the disposed instance, and that the event has no remaining reference to it.